A HexCellOutlineView placed on a GameObject that already has a MeshFilter draws nothing when it renders immediately. Its outline mesh should land in that existing MeshFilter, just as it does for the other cell views. Outlines on prefabs that ship with a MeshFilter currently stay empty.

In OutlineCreateComponents, HexCellOutlineView checks whether the GameObject has a MeshFilter. Only when it doesn't does it add one and store it in filter. If a MeshFilter is already there, nothing is ever assigned to filter. It probably stays null or points at something stale, so the generated mesh never reaches the component that draws. The fix is to always fetch the existing MeshFilter into filter first, and add one only if none is found. I prefer this over always adding a new filter, because Unity allows only one MeshFilter per object and the prefab's filter should keep being used.

For the test, I'm adding a "Ringed" case to the procedural mesh test. It is a GameObject with a MeshFilter already attached and a HexCellOutlineView set to renderImmediately. The test asserts that its mesh has the same 12 vertices as the other views. The MeshRenderer branch in this method looks similar, so it probably still needs a look.